The shelf of titles misbehaves in three ways. Every shelf gets its year from the hidden year switcher instead of the window's own year. The tooltip is hidden using a wrongly converted mouse position. Other MDI windows, such as an open year shelf, stay open after it loads. Each shelf should use the window's year, the tooltip should hide at the right spot, and it should be the only child left open.

When a shelf is added, `polka.Rok` is read from `przelacznikRocznik1.Rok`. The designer sets that switcher to 2013 and hides it, so every shelf carries 2013 rather than the window's `rok`, which is probably the current year. I'll assign `this.rok` directly rather than keeping the switcher in sync. The switcher is hidden here, so it is not a real source of the year.

The mouse-leave handler takes `Control.MousePosition`, which is already in screen coordinates, and runs it through `PointToScreen` again. `ukryjChmurke` expects this window's client coordinates, as `pokazChmurke` gets on enter, so `PointToClient` is the right conversion.

On load, the loop that closes and disposes the other MDI children walks `this.MdiChildren`. This form is itself a child, so that collection is probably empty and nothing closes. It has to walk `MdiParent.MdiChildren` and skip `this`. The same mistake probably sits in the other issue and year windows and should be fixed there too. One window's constructor reads `MdiChildren` before it has a parent, so it should use the `OknoGlowne` it is passed. The opener that calls `Close()` after the new window's constructor has already closed it then has no `MdiParent`, so it should use its stored `oknoGlowne`. Tests should check that, after the shelf of titles loads, every `Polka` has the current year and a previously open year shelf is disposed. The reverse case, the year shelf closing an open shelf of titles, should also be checked.